The game project currently fails to build. Some files import XNA namespaces the project no longer references, and the tower-selection wrap assigns the available-tower count straight into the current-tower index. I want it compiling again without changing how tower selection wraps.

The main game file imports Microsoft.Xna.Framework.Storage, and other files import Microsoft.Xna.Framework.Net. Nothing in these files appears to need those namespaces, and the project probably no longer references them, so the simplest fix is to drop the using directives rather than add the assemblies back. In the tower-selection code, when player.currentTower falls below 1 it is set to player.availableTowers. availableTowers is apparently of a type that does not convert implicitly to int, so that assignment fails. An explicit (int) cast fixes the assignment. I still need to check what availableTowers is declared as, because if it can hold a fraction or a value beyond int range, the cast truncates or misbehaves. The check `currentTower > availableTowers` compiles as is through widening, so it stays unchanged.

Other files also change. The camera, post-processor and bloom component the game uses are added, and the Net import is removed from two existing files, one of which also drops its Storage import. A test should confirm the build succeeds. It should also confirm the wrap still works: stepping below 1 should select the last available tower, and stepping past availableTowers should return to 1.